The settings class, and the wider codebase, still carries interop marshalling attributes on bools even though nothing crosses into unmanaged code. This makes the code noisy and misleading. Clean this up so that these members read as ordinary managed C#, with behaviour unchanged.

In SurveySettings, the KnownHeadingCorrection property has its getter marked with a return MarshalAs(UnmanagedType.U1) attribute and its setter parameter marked the same way. Comments claim the bool goes to and from unmanaged code as a single byte. That is the only reason the file imports System.Runtime.InteropServices. Within this class the property just reads and writes m_knownHeadingCorrection. Nothing here shows a P/Invoke or COM boundary, so the attributes only suggest an interop contract that, as far as this file goes, is not there. Plain managed callers are unaffected by MarshalAs.

I am removing the two attributes, their comments and the using directive. The property body stays as it is. The same cleanup runs across the other classes: the DisposeCore and Dispose overloads, the TryGetIndex methods and the abstract methods of DataSourceBase. Before I finish, I should grep for any remaining InteropServices use or a genuine native caller. A build plus the existing settings round-trip checks should be enough to confirm that the property still gets and sets the same value.